When the proxy merges the extra satellites into the active list, METEOR-M2 4 never gets appended. Its TLE happens to contain the digits 403 (designator 24039A), so it is mistaken for an error page. A valid TLE should always be merged, whatever digits it holds.

Today, after fetching each extra TLE, the merge keeps a body only if it is longer than 20 characters, lacks the rate-limit notice "GP data has not updated", and lacks "403". That last check is meant to catch a Forbidden page, but it is far too broad. Any TLE whose designator or element fields contain those three digits gets dropped. METEOR-M2 4, designator 24039A, is exactly such a case. I'll narrow the check to "403 Forbidden", which an error page would carry and a two-line element set never would. I won't try to validate the TLE format itself, because the existing filter style is substring-based and a narrow string is enough.

In the WebException handler I'll also close ex.Response, if there is one, before falling back. That way the error response isn't left open.

The test should pin the new behaviour. METEOR-M2 4 should now appear twice in the served active list, once from the list and once appended, just like NOAA 15, 18, 19 and METEOR-M2 3. The cached group file should still hold only one copy of each extra.